The rule that Enviro's cloud layer replaces the environment's layer is covered only by a unit test on the cloud-layer reading. Nothing checks it through the running job and the status rows a user sees. The job-level brightness and weather test already has Enviro's layer below the camera and expects "lights at 15%". It should also cover Enviro's layer sitting above the camera while the environment's layer is below it. In that case nothing should be dimmed and the "Above clouds" row should not appear. The test's name should say what it covers, and fully qualified type names in the file should be shortened.

BrightnessAndWeather flies the camera to a point 2500 up over T12 and checks that the "Above clouds" row reads "lights at 70%" from the environment's clouds. It then adds an EnviroManager with a layer from 1000 to 2000 at zero coverage and expects "lights at 15%". A try/finally sets VolumetricClouds back to null so later tests don't see it. The case that matters is left out: Enviro's layer above the camera while the environment's layer is below it. If the code fell back to the environment's layer there, the row would still show some dimming. Right now only the unit test in WeatherTests guards against that, and it calls CloudLayer.Read directly and never goes through the job or the rows.

Inside the existing try, I'll move Enviro's settingsLayer1 to 3000–4000 with the same zero coverage, run 0.1 s so the job picks it up, and assert that Host.Rows() has no "Above clouds" key. An absent row is a stricter check than matching some percentage: it shows the camera counts as below cloud and that no dimming comes from the environment's layer. I'll add a short comment saying the sky system's layer above the camera replaces the environment's layer below it. I'm reusing the live EnviroManager and its finally block rather than building a second one, so the cleanup stays in one place.

Once this check runs end to end, the WeatherTests unit test CloudDimming_EnvirosLayerReplacesTheEnvironments repeats it and can go. That drops its direct checks of FromEnviro and Target, so I should confirm the job-level assertions cover what matters. The test now covers glow scaling, night following day, turning up in low visibility and cloud dimming, so I'll rename it to list those. The old name only said "brightness and weather".

While I'm in the file I'll add using directives for System, System.Text.RegularExpressions and Enviro. That shortens the Regex.Matches call and its options, the Array.FindIndex in Spots(), and the EnviroManager construction. None of this changes behaviour: the count of 16 config entries and the spot indices { 2, 3 } stay as they are. The edge to keep an eye on is ordering. The new settings must be assigned before the null reset in finally, and the 0.1 s run must be long enough for the row to refresh, as it is for the 15% check just before it.